The Lua wrapper classes are hard to read because every registration and push call carries redundant explicit casts and fully qualified self-references. StartConfigWrap should be cleaned up to match the other wrappers being tidied, with no change in what gets registered or how it behaves.

StartConfigWrap's Register method passes its handlers with an explicit cast to LuaInterface.LuaCSFunction and qualifies op_Equality with the class name, even though it sits in that same class. The exception path in op_Equality casts null to string when calling toluaL_exception. None of this changes overload resolution. Method group conversion to the delegate type happens implicitly, and null binds the same way as long as only one overload of toluaL_exception fits at that third argument. I still need to check that second point in the LuaDLL source before I drop the cast.

I'm applying the same cleanup as in ObjectConfigWrap, ULGameCameraWrap and CreatePointConfigWrap so the wrappers stay consistent. I leave the MonoBehaviour base-class registration and the __eq and __tostring names untouched. The check afterwards is that the project compiles and that equality comparison and tostring still work from Lua on a StartConfig instance.